The fire button's update logic in FireBtnAutoImage is cluttered with explicit (bool) casts on Unity objects when checking for the Player, its GTAThirdPersonCharacter component, and the current weapon. Tidy these checks so they read like idiomatic Unity code, without changing how the button icon behaves.

Right now the update path looks up the object tagged "Player" and its GTAThirdPersonCharacter component, casting each result to bool before testing it. Later it casts _playerPersonal.currentWeapon the same way before checking Condition() and isActiveAndEnabled to choose the fire icon. In Unity, a UnityEngine.Object already converts implicitly to bool, and that conversion includes the "destroyed object" check. So the casts add nothing, and dropping them gives the same truthiness semantics. I keep the implicit conversion rather than switching to == null or ?. because the null-conditional operator would skip Unity's destroyed-object check.

The repeated FindGameObjectWithTag calls are wasteful, but caching them is a separate change, so I leave them as they are. The test should confirm that behavior is unchanged. When no Player exists, the update returns early. When the player has a weapon, Condition() holds and the player is active and enabled, the sprite becomes _fireIcon. When currentWeapon is missing or destroyed, the else branch is taken.